GenericDB cannot be used properly against PostgreSQL or MySQL. A server on a non-default port cannot be reached, because the connection parameters have no way to say which port to use. Writing rows through the Npgsql or MySqlConnector providers does not go through the parameterised path that SQL Server already uses. There is also no way to run a single call such as "CALL proc('x')" and get a success flag, with the error message set when the call fails. All three are wanted so the library works with these databases, and the behaviour is to be checked against a real PostgreSQL instance.

Today the connection builder sets the server from cp.ServerAdress and the data source from FilePath, and nothing else about location, so a port cannot be given at all. I am adding a ServerPort string to ConParams. The builder writes it as "Port" only when it is non-empty, so existing configurations that leave it unset build the same string as before. In writeData the switch on configConnectionString.ProviderName has a branch for "System.Data.SqlClient" that creates a DbParameter per column. I am letting "Npgsql" and "MySqlConnector" fall into that same case rather than writing provider-specific copies. Those providers probably accept that parameter style, but I still need to check the other branches. The test should pin this down with a value containing an apostrophe such as "O'Neil", which proves the value travels as a parameter and not as spliced SQL text.

For the call method I am following the shape of the existing methods: initConnection, create the connection, Open, ExecuteNonQuery, set errorMessage in the catch, and close in finally. On success I deliberately leave errorMessage alone, so that after a loop of calls getErrorMessage still reports an earlier failure. The tests should cover a right and a wrong password in testConnection (the wrong one giving a message mentioning "password"), a write that is then read back directly, and readData returning null when no row matches.